The firmware update dialog for the LHV5E7E Zalmefen product no longer compiles against the shared libraries the solution now references. The custom firmware menu entry, the connection check result codes, the device connection status and the option for transferring default values all point at names those libraries no longer provide. The dialog needs to build again and behave as before. It should still offer the "Custom firmware version" entry, show the matching hint when a connection attempt fails, and reset the new firmware's registers once the device reconnects. Without this, firmware updates for this product cannot ship.

The view model fails in several places, and every failure is a reference into a library that no longer has that name. The custom firmware menu entry reads its text from `Ixnemex.Best.Shared.Resources.Properties.Resources`. The IP check uses members of `HttpWeb.WebConnectionResult` named `UnexpectedError`, `InvalidCredentials` and `Unknown`, and passes its result to `HttpWeb.WebConnection` by `ref`. The connection status handler compares against `Ixnemex.Device.ConnectionStatus.Connected`. The register reset calls `TransferDefaultValuesAsync` with `TransferHiddenOption.TransferHiddenButExclude`. Other files in the solution are hitting the same kind of breakage, with renamed namespaces, parameter names and constructors, so this is one piece of aligning with the current API surface, not a logic change.

I'm keeping each fix as close to a one-to-one mapping as I can, so the behaviour stays the same. The menu text moves to the product's own `Properties.Resources.CustomFirmwareVersion`, which the rest of this file already uses for its firmware messages. I still need to confirm that key exists there with the same wording. The connection status becomes `Ixnemex.Best.Common.Device.ConnectionStatus.Connected`, the type another file now aliases as `ConnectionStatus`. I'm writing the full name rather than adding a using, because `Ixnemex.Device` may still be imported, and a short name could then be ambiguous. For the result codes, `UnknownError` replaces the initial `UnexpectedError` value, and `Unauthorized` takes the place of `InvalidCredentials` for the "check username and password" hint. The branch that was `Unknown` drives the "check cables" hint, and the member whose meaning fits that hint is `UnableToConnect`. I'll check the enum's documentation so I don't swap the two hints.

`WebConnection` now takes its result as `out`. That means the call always overwrites `ipCheckResult`, and the `UnknownError` initialiser only matters when `ZalmefenIPv4Address` is blank and no call is made. In that case the result matches neither hint branch, which is the same fall-through as before. The failure counter logic with its `< 4` bound does not change.

The transfer option is the one mapping that needs judgement. `VisibleAndHidden` looks like the closest member for a call that must reach hidden registers. The old name ended in "Exclude", though, so I need to read how the new overload treats the explicit register list passed alongside it. The call must still transfer defaults only for the `Group.Item` names in `resetRegs`, not for every hidden register. Otherwise a firmware update could wipe settings the user never agreed to reset.

A test should pin each connection result to its message: `Unauthorized` gives the credentials hint and `UnableToConnect` gives the cables hint. It should also confirm that a `Connected` status event starts `ResetVersionRegistersAsync`. Finally, it should confirm that the default-value transfer receives exactly the reset register names. A quick check that the custom firmware entry still appears last in `Versions` with the expected text would catch a missing resource key.